Most of the game tests open with the same long script just to get past the opening tutorial: wait, close the tutorial popup, tap, wait. Several then also flip tutorial flags or hide popups by hand so later tutorials don't get in the way. The script differs a little in each file, it is fragile, and it hides what each test is really about. Tests should be able to start from a game that is already in play, with one shared way to get there. Checks that are repeated or trivial should be trimmed so each test reads as one clear scenario.

In this file, `NotationSwitchRedrawsTheScreenAndLasts` builds a plain `GameHost` and runs a script that does several things before reaching its point. It closes the first tutorial and taps. It presses T, clicks `ButtonRebirth` and closes `PopupRebirth` to dismiss the rebirth tutorial. It presses T again, then R, and finally clicks `Medal0/ButtonUpgrade` to get past the upgrade tutorial. Only the keys T, T and R matter to the notation check. Everything else is tutorial housekeeping, and the same housekeeping appears in the shop, achievement, equipment and rebirth tests.

I want each of these tests to begin from one shared starting point, `GameHost.Playing()`, which hands back a game already past the opening and, judging by how the rebirth test must set `tutorial_rebirth` and `tutorial_guardian` back to false, with tutorials marked done. Unit-style tests that only need an engine on its first frame get `GameHost.FirstFrame()`. The alternative is to keep a per-file helper, as `EquipmentTests.Ready` and `AchievementTests.NewEngine` do today. That is what caused the drift, so those helpers either call the shared entry point or go away.

With `Playing()`, the notation test shrinks to pressing T, waiting half a second, pressing T again, pressing R and waiting two seconds. One expectation has to move. The script no longer ends with the medal upgrade click or goes through the rebirth popup, so ATK probably comes out lower. In the suffixed form it still matches the `K` pattern. With notation off it lands at `e3` rather than `e4`. The gold (`B`, `e9`) and monster HP (`M`, `e8`) expectations stay as they are. The check that `SelectedNotation` sits at x 120 stays as well.

In the same file I tidy `RoundAndFloor`. A small static helper, `Rounded(value, floor)`, returns a rounded or floored copy, so each case becomes a single assertion instead of reassigning one variable over and over. The cases that pin behaviour stay: 12.5 goes to 13 and -2.5 goes to -3, which shows halves rounding away from zero. Flooring 12.9 gives 12 and flooring -0.5 gives -1, which shows floor going down below zero. Rounding 999999999999999.5 must give value 1 with zero count 15, moving to the exponent form. I drop the 12.4 case, which adds nothing beyond 12.5. I also drop the check that a default `double_evrac` holds 0, which is trivial next to the conversion and division checks around it.

The tests themselves must keep pinning the same things. Notation switches redraw gold, ATK and HP in both forms and the choice persists. Rounding keeps its sign behaviour and the overflow into exponent form. Elsewhere, `ProcessPurchase` of `double_atk` doubles damage and shows "OWNED". The GameHost side still needs a look to be sure `Playing()` is deterministic enough for exact reward-ads timing.